The bulk reprint and bulk delete paths in this helper no longer build against the reworked transaction base. The voucher number can no longer be parsed straight into the reprint data, and the reprint and delete entry points now expect to be told how they are being invoked. Bulk operations from a report should keep working, one voucher after another.

In the bulk print loop, the helper fills a reprint data object with TransId, VSNo and VS. It parses VN with int.TryParse directly into rTData.VNo through an out argument, sets fmData.Tag and calls baseTrans.ReprintTransaction(). The bulk delete loop sets VSNo and DoNotShowMsgWhileDelete = true, then calls baseTrans.DeleteTransaction(). VNo is probably a property now, so it cannot be an out target. I will parse into a local and assign it, which keeps the old result: 0 when VN does not parse. ReprintTransaction and DeleteTransaction now take a boolean. From a bulk loop driven by fmData.Tag, I pass false. I still need to check what that flag means in the base class, since my reading is only a guess that false is the non-interactive, per-item path.

The file also needs the FI_TransDesigner.Enums namespace imported. Because that namespace can hide the project-wide Enums alias, I must check that any Enums.X reference here still resolves to CalroVio.Enums. A test should run a bulk reprint with a non-numeric VN, expecting VNo to be 0, and a bulk delete over several vouchers, checking that each one is processed and the list refreshes once at the end.